This file does not compile. Several `HashObject` constructions pass their last argument as `\"\"`, and a backslash outside a string literal is invalid C#, so the BLL project fails to build. Those calls should pass an ordinary empty string so the notice-read handler and its exception path build and behave as intended.

The changed code builds a `HashObject` in three places: the success branch of the `NoticeRead` result handling with `PH.AppManageWelnofen`, its failure branch with `PH.strException`, and a catch block in a later method with `PH.strException`, `PH.strErrorCode` and `PH.strError511`. In each, the final argument is `\"\"`. Outside a string literal a backslash is not a valid token, so the compiler rejects these lines. This is probably left over from a tool or search-and-replace that escaped quotes as if it were writing JSON. The earlier arguments in the first two calls are plain `""`, so the intent is clearly an empty string.

The fix is to make each of those arguments a plain `""`, keeping the values and argument order the same. I could switch to `string.Empty`, but the neighbouring arguments use `""`, and matching them keeps the calls consistent. The same escaped form may appear elsewhere in this file or in sibling interface classes, so I should search the project for `\"\"` outside strings. A clean build is the check, plus a quick call showing success, failure and exception each return the expected `PH` codes.